The example program prints a numbered marker at the start of each section of its console output: "L1" through "L12", padded to line up. These markers mean nothing to anyone reading the output. They also get in the way of the test that checks the printed text, because that test has to repeat the exact marker and its padding. Renumbering or reordering the sections then breaks the assertion. The output should start each section with the name of what it exercises, such as "post commands:" or "GetACRegistryKey:", and carry no line-number prefix.

At present the example's main routine writes a series of console lines that walk through the wrapper calls: properties loading, GetACRegistryKey, the sds_getenv/acedGetEnv round trip, the acedGetVar/sds_GetVar pair, the post commands, the two text-style setters, the text style and line type lists, AddSupportPath, SetLTCXData, vlaOffsetCurve with the offset follow-ups, and getLTWList. Each section's first write begins with a tag from "L1  " to "L12 ". The tags are padded so that single-digit and two-digit numbers take the same width. Continuation lines are indented with four spaces, and those stay untouched.

The tags carry no information that the section label does not already carry. They are also brittle. They encode the order of the sections, so inserting or moving a section means renumbering everything after it. The test in the UI test project asserts on a substring that begins with "L5  post commands:", so it breaks too. That coupling is the real cost. The test cares about the post-command sequence and should not care where that block sits in the run.

I'll strip the prefix from every section header and keep the remaining text exactly as it is. "Properties: LOG_PATH=..." stays, and so do "GetACRegistryKey: ...", "post commands:", "GetTextStyleList:" and the rest. I considered keeping numbers but generating them from a counter. That would still tie the output to section order and still force the test to know the number, so it solves nothing. Removing the tags outright is simpler and fits the purpose of the output, which is a human-readable trace of each wrapper call.

A few details need care. Several sections are split across Console.Write and a following Console.WriteLine. These are the getenv line, the GetVar line and the SetTextStyle line. Only the leading Write carries the tag, and the trailing ", acedGetEnv ...", ", sds_GetVar ..." and ", sds_SetTextStyle ..." pieces already have no prefix. The indented continuation lines under the lists, AddSupportPath and the offset block keep their four-space indent. Without a tag column they now sit slightly deeper than their headers, which reads fine as nesting. The post-command output from acedPostCommand, VVSPostCommand and VVSSendCommand comes from the wrapper itself, not from this routine. That text is unaffected and still follows the header on its own lines.

The test assertion has to change with this. It currently expects "L5  post commands:\n" followed by the three command lines. It should expect "post commands:\n" followed by the same "acedPostCommand: (c:el_stege_center)", "VVSPostCommand: (c:el_ranna_center)" and "VVSSendCommand" lines. It should still assert a zero exit code. Apart from that one assertion, other checks against the captured output in that test probably need a look in case they also embed a tag.

The test should pin the contiguous block from the header through the last command line. That keeps it checking both the header text and the order of the three posted commands. Because it is a Contains check on a substring, any section can move without affecting it. A stricter check that no "L<n>" prefix remains anywhere is possible, but it would assert on absence rather than behaviour, so I'll leave it out.